Sensor type codes are written as bare numbers all over the code base, for example 2, 3, 16, 17, 60 and 61 in the combo box setup, 0x02, 0x03 and 0x10 in the reply check, and 112 and 62 in the decoder dispatch. Nothing ties a number to the model it means. If a code changes, every copy has to be found by hand, and it is easy to miss one. The FTDI port setup also passes raw numbers for flow control and data format. The code should name each sensor model's code in one place and use readable port settings, with no change in behaviour.

In this form the list of models that can be produced is filled with ComboBoxItem values built from Convert.ToByte(16), 17, 2, 60, 3 and 61 for M673, M673B, M1524, M1524B, M1525 and M1525B. The reply loop counts a reply as an answer when Buffer[0] is 0x02, 0x03, 0x10 or 0x52. Its comment already says the first three of these are type codes from the list. The same numbers turn up again in the read dispatch and in the dialog that enables options per model. That spread is the whole problem. The numbers stand for something, but every use site repeats them as plain literals.

Program.KodTypuCidla will be the single place that maps a model name to its code. Every comparison and every combo value becomes a cast such as (byte)Program.KodTypuCidla.M673. I keep the byte cast because Value and Buffer[0] are bytes and the codes have to stay byte-sized. One choice would be to drive the combo box from the Senzory list in Program. That would change what the list shows and in what order. Here I only want the names, so I keep the six items as they are. In the reply check I keep 0x52 as a literal. The comment says only the first three are type codes, so making up an enum member for 0x52 would claim a meaning I can't back up. I also keep the order of the compared values logically the same. The values in each case must match the old numbers exactly: 16, 17, 2, 60, 3, 61, and 0x02, 0x03, 0x10 for M1524, M1525, M673.

For the FTDI setup, SetFlowControl(0, 0x11, 0x13) and SetDataCharacteristics(8, 0, 0) turn into the FT_FLOW_CONTROL, FT_DATA_BITS, FT_STOP_BITS and FT_PARITY constants. These are FT_FLOW_NONE, FT_BITS_8, FT_STOP_BITS_1 and FT_PARITY_NONE. In the other form, the same port setup already casts these named values to UInt16 and Byte before passing them. So the constants are probably typed that way in the wrapper and can be passed directly. That is worth a quick check at compile time. I leave the XON/XOFF bytes 0x11 and 0x13 as they are. They are just characters, and with flow control off they are not used.

There is one small cleanup along the way. TypPrijimace.Text.ToString() becomes just TypPrijimace.Text, because Text is already a string.

Outside this form the same swap has to happen in the read dispatch and the options dialog, and in the Senzory.Add calls in Program. The Senzory calls are where a mismatch between an enum value and the old number would be easiest to miss. The enum itself needs entries for T001A, the C and C2 variants, and M673C, since the dispatch and the dialog use them. A test should check that each KodTypuCidla member casts to the same byte the old literal had. It should also check that each combo item's Value is unchanged, and that a reply starting with 0x02, 0x03, 0x10 or 0x52 still sets ZapisDat while other leading bytes do not.